The friend-farm villain test covers only the straight case: beat one villain on the visit and then revisit the same day. It misses the case of leaving partway. A player hits a friend's villain twice and goes home. The friend's villains must not follow them home, and the coins already earned must be kept. On a later day, with the friend list now showing the farm as raised, the same hunt must be picked up again rather than a new one raised. This scenario needs to be pinned down in the test.

Today the test visits friend 18. It checks that `raised` villains appear, then clicks the villain model three times. It expects 10 coins for each of the first two hits and 30 for the last, 50 in all. It expects the hunt to drop to `raised - 1` and the friend's VillainStatus to change. After that it revisits the same day and checks that `MyPlayerInfo.villain.Count` equals `raised - 1`. Nothing in it covers a hunt that is left unfinished, and nothing checks that the friend's villains stay off my home farm.

I'll rework the second half of the test. It will hit twice, click Home and wait. Then it will assert 20 coins, zero villains on screen and an empty `MyPlayerInfo.villain`, because a friend's villain must never leak into my own list. Next it will restart the run, press Start and visit 18 again. There the friend list says raised, so the client should fetch the villains instead of raising new ones. I'll assert that `Villains(run)` is still `raised` and that `run.Server.Hunts[me + "/18"]` is the same `hunt` object, so no second hunt was created.

The original three-hit finish then moves after the restart. The coin total becomes `coins + 70`: the earlier 20 plus a full 50, since the villain's hits apparently reset when the scene is rebuilt. I'll look at that reset assumption when the test runs. The final assertions keep `hunt.Villains.Count` at `raised - 1` and the VillainStatus rule of 2 when one villain was raised, else 1.